The agent cannot yet download the records (fichadas) stored in a chekin clock. It needs a step that pulls the number of records the clock reports, one at a time, and sorts each as valid, duplicate or faulty. For each valid or duplicate record it should find the person who owns the card, including who was visited and the person type, so later steps can save and flag them. The console should show progress: total, read, faulty and duplicate counts. If communication or the database lookup fails, it should log the error and report failure instead of continuing with bad data.

Around GrabarArchivo there is nothing that reads the stored records from the clock. The rest of the agent probably expects a filled Fichadas array plus the CantErr and CantDup counters by the time records are written out. I need a routine that fills them and returns False on failure, so the caller can stop the cycle for that clock instead of saving a partial read.

The protocol decides the reading loop. The first record is requested with "LEER" and every later one by answering "ACK", so one loop calls Enviar with either command depending on the index. Enviar needs the expected reply length. That length depends on the card width: model "6" uses 10-digit cards and the other models use 5. The reply carries ACK, STX, a "0", the card plus 23 characters, ETX and the XOR byte, which gives LongTar + 28. I put that breakdown in a comment because the number is not obvious. I take the frame with BuscarEtxStx on Rsp_ASCII and trim two leading and two trailing characters with Mid to keep only the record. That assumes the extracted frame starts at STX, so I should confirm it against a real reply.

Each row of Fichadas(CantRegs, 4) holds the record, its status (0 valid, 1 duplicate, 2 faulty), idPersona, the person visited and the person type. Index 0 stays unused so the row numbers match the record numbers. Faulty records skip the person lookup. Duplicates still get it, since they are counted and probably still written somewhere. The defaults are -1 for an unknown card, 0 when per_destino is null, and an empty type. Nothing downstream then has to handle DBNull. I look up the person with a parameterized query on per_numero and convert the card slice with CDbl. Building the SQL as a string would risk formatting trouble with the numeric column. A failed query or conversion is caught, shown with EdtMon, logged with LogArc, and ends the read with False.

Edge cases: if CantRegs is 0 the loop never runs and the function returns True with empty counters. A communication error partway through returns False with the array only partly filled, so the caller must not save it. Duplicate checking only runs when ControlaDuplicadas is set. I still need to check that Fichadas, FicAct, ProgresoLectura, datPer and dstPer exist as shared fields with suitable types. I also need to check that ValidarFichada and ValidarDuplicada take the record and index as I call them. Date checks inside validation probably rely on dd/MM/yyyy, which the application's es-AR startup culture supports.

A test should cover these points. The expected reply length differs between model "6" and the other models. "LEER" is sent only for the first record and "ACK" afterwards. Status codes and counters match a mix of valid, faulty and duplicate records. An unknown card leaves idPersona at -1, and a null per_destino leaves 0. Both a communication error and a lookup error make the function return False. The progress line shows the right totals after each record.